The three places that launch netsh (hosted network setup, start and stop) call the process-launch method by its fully qualified System.Diagnostics name, even though each result is stored in a variable already declared with the short Process type. The mixed naming adds noise to these handlers. The calls should read consistently, with no change in what gets run.

Right now the setup, start and stop handlers each call System.Diagnostics.Process.Start and assign the result to a local typed simply as Process: setupProcess, startProcess and stopProcess. Setup runs netsh directly with the quoted ssid and key arguments. Start and stop run cmd with "/c" plus the netsh command. All three guard against a null return before calling WaitForExit. Because the short type name already compiles in those declarations, it must resolve to the same System.Diagnostics.Process class, probably through a using directive at the top of the file. That makes the fully qualified call prefix redundant.

I am only shortening the three calls to Process.Start. The executables, argument strings, null checks and waits stay as they are. I am not touching anything else in the file, because this is purely a readability change. There is no new behaviour to test. What matters is that it still builds and that setup, start and stop still launch the same netsh and cmd commands with identical arguments.